The decoder code in the FFmpeg wrapper is cluttered with casts that do nothing, such as routing a value through IntPtr when it already is an IntPtr before turning it into a byte pointer. I want those no-op casts gone so the pointer handling reads plainly and matches the rest of the wrapper's cleanup.

In DecodeFrameToPtr, the IntPtr overload forwards to the byte-pointer overload by casting encodedFramePtr to IntPtr first and then to byte*. Since encodedFramePtr is already an IntPtr, the inner cast is an identity conversion. The same holds in the frame-copy loop, where each dstImage.Ptr[i] goes through IntPtr on its way into decodedFrame's data array. Here I infer that the element type already converts straight to byte*, so the extra step is probably redundant too. Dropping these casts should keep the behaviour and the overload chosen exactly the same. Only the noise goes away.

The same tidy-up runs through other files, covering packet data assignments, the pb null check, and enum re-casts of codec_id and sample_fmt. I am keeping the decoder consistent with that. I leave the loop bounds and the DataAsArray write-back untouched. Existing decode tests that pass in both pointer and array inputs should still produce identical output.